The level generator is hard to read and maintain. Several private helpers take parameters with meaningless names (index2, n, value1, value2, letterSprites), so it is unclear which is a letter position and which marks the ends of the answer row. There is also leftover clutter: an empty public constructor on the MonoBehaviour, a loop counter that is never used, and a redundant component lookup. The code should be tidied so its intent is clear from the names alone. Level layout, sprites, flipping and undo behaviour must stay exactly the same.

The generator builds each level from the letterGroups array. GenerateMainSection places an empty block for each letter using orderOfLetters[index2] and stores the created letter in one of the size-specific arrays, chosen by the CURRENTGROUP switch. GenerateMiniSection creates one answer slot. It uses the outer sprite when n equals value1 or value2 and flips the slot vertically when n equals value2. Every other slot gets the inner sprite, and each slot's MiniLetterScript starts inactive. ArrangeMiniSection later lays these slots out and takes the MiniLetterScript array in a parameter named letterSprites.

The main problem is naming. index2 and n are both the position of the current letter in the word. value1 and value2 are the two ends of the row. letterSprites holds MiniLetterScript components, not sprites. The doc comment even says "the one at value2 is flipped", which tells a reader nothing. In ArrangeMiniSection the slot at i == 0 gets flipY = true, and that matches value2 being the first index, so value1 is the last. I still need to read the call sites of GenerateMiniSection to confirm that the last index is passed before the first. If the order is the other way round, the names would be wrong and would mislead worse than the old ones.

So I am renaming index2 and n to letterIndex, value1 to lastIndex, value2 to firstIndex, and letterSprites to miniLetters, and updating the doc comment to match. The parameter order and types stay the same, so existing positional calls are unaffected. These methods are private, so any caller lives in this class. I will still check that none of the calls pass these parameters by name, because that would stop compiling after the rename.

Alongside the renames I am doing small cleanups that do not change behaviour. The empty public constructor on LevelGenerator does nothing. A MonoBehaviour should not be constructed directly anyway, and the implicit default constructor remains. I will still search for any new LevelGenerator() elsewhere, which would be a bug in its own right. [SerializeField()] and [SerializeField] are the same attribute, so serialization of letterGroups is unchanged and the scene data is kept. In the method that builds undo actions, the counter j is declared and incremented alongside i in the result loop. I need to confirm it is never read before I drop the declaration and the increment. Finally, in GenerateMiniSection, emptyLetterBlock is already the SpriteRenderer returned by GetComponent. Calling GetComponent<SpriteRenderer>() on it again just returns the same component, so I can set flipY on it directly.

I am not merging the two nearly identical branches of GenerateMiniSection, even though the code invites it, because they differ only in the sprite and the flip. I am also not collapsing the long switch over CURRENTGROUP into a lookup. Either would be a structural change with its own risk, and this task is meant to be a readability pass with no change to runtime behaviour. Keeping the edit to renames and dead-code removal keeps the review easy to follow.

Since nothing behavioural changes, a test should pin down what the renames could accidentally break. After generating a level, the first answer slot and the last answer slot should use the outer sprite, and only the first slot and each slot right after a space should have flipY set. Slots in the middle of a word should use the inner sprite and not be flipped, and all mini letters should start inactive. Each main-section letter should land at orderOfLetters[letterIndex] scaled by the horizontal and vertical distances, and be stored at the same index in the array for its group. Undo actions should record the same letters and mini letters as before.